The report code builds its three status icons (green "within threshold", amber "warning range", red "outside threshold") through resource factory methods named only by number. Nothing at a call site says which icon is which, so every marker icon, footer status and legend row depends on remembering the numbering, and comments have to spell out the meaning. I want these methods to have names that state which status icon they produce, used consistently everywhere, including comments. Rendering must not change: each place should show exactly the icon it shows today.

In this factory, every icon method returns an XRPictureBox from Resources.CreatePictureBox1, CreatePictureBox2 or CreatePictureBox3, always at 16 by 16. For the monitoring markers, a flag combined with WarningLevel.Error gives the third icon, and any other level, including a null one, falls to the default case and gives the second. An unflagged marker gives the first, whatever BNType holds. The mixup icon has no level, so a flagged PossibleSampleMixup gives the third icon and anything else the first. The screening methods for background noise, low coverage and unexpected VAF choose only between the first and third. Every catch block falls back to the third icon, so a failure shows up as an alert rather than an empty cell.

The trouble is only in the naming. "1", "2" and "3" mean nothing on their own, and the comments in this file end up repeating the numbers, as in "falls through to the CreatePictureBox2 icon", without saying what that icon is. The legend builders make the meaning clear: the first sits beside "Value is within the recommended threshold", the second beside "Value is in the warning range", and the third beside "Value is below recommended threshold". ReportFooterFactory2 maps ThresholdStatus.Acceptable, Warning and Critical to them in that order. So I am renaming them CreatePassIcon, CreateWarningIcon and CreateErrorIcon.

I considered leaving the numbered methods in place and adding descriptive wrappers, or routing callers through a helper that turns a status into an icon. Wrappers would leave two names for each icon and the old ones would keep getting used. A status helper would not fit the callers as they are: MarkerIconFactory works from booleans and WarningLevel, the footer works from ThresholdStatus, and the legends pick icons by row. A plain rename at the definition and at every call site keeps behaviour identical and leaves a single name for each icon.

Behaviour must not change, so I keep the branch structure exactly as it is. The catch blocks keep returning the error icon. The default case, which also covers a null warning level, keeps returning the warning icon. The screening methods still never use the warning icon. I only reword the comments that mention the old names, including the doc comments on MonitoringSampleMixupIcon and ScreeningBackgroundNoiseIcon, so that they read with the new names. Local variables in other files, such as pictureBox1 in FooterReportBuilder, can stay as they are. They are out of scope, although they are just as opaque.

Beyond this file, the same substitution is needed in ReportFooterFactory2, in FooterReportBuilder, in both LegendBandBuilder classes (covering every legend block each one builds), and in the monitoring-sample legend under BuildersHLALoss. The Resources class itself, where the three methods are defined, needs the rename too. I still need to check how that class is maintained and whether any other file calls the old names, so that the project builds with no trace of CreatePictureBox1, 2 or 3 left.

A test should pin down the mapping rather than the names. A flagged monitoring marker at WarningLevel.Error should get the error icon, and at any other level, including null, the warning icon. An unflagged marker should get the pass icon. PossibleSampleMixup should choose between error and pass. Each screening flag should give the error icon and its absence the pass icon. Any exception should give the error icon. If the icons can be told apart, for example by their image content, comparing the output before and after the rename would confirm that no call site has swapped one icon for another.